The linker view class, along with many data classes, still names types by long qualified paths such as Garrora.Core.eMajorFlavour, Garrora.Core.eDatabaseType and Garrora.Data.TConst. Those paths no longer match how the shared types are being organised across the solution, so the references are out of step with the rest of the code and may stop resolving. I want these references to point at the types where they now live, in the same short form other data classes use. The views must behave exactly as before: same names, same SQL, and the same Oracle and non-Oracle split.

This class defines the project linker view. DatabaseTableName reads the view name from TConst.ObjectMetadata for XVProjectLinker, so CreateView and DropView use the same name the read path queries. The parameterless CreateView and DropView take the current connection spec from TContext.Current and, for creation, pass eMajorFlavour.Live. The two-argument CreateView checks the database type for that connection. On Oracle it builds two directional views, VProjectLinker1 with ID2 as ProjectID and VProjectLinker2 with ID1 as ProjectID. Every other database gets a single view that unions both directions. DropView mirrors that split. All of this is correct. What is wrong is only how the types are named.

Every one of those references except the TContext.FindByConnectionSpecName calls is spelled out in full: Garrora.Data.TConst, Garrora.Data.TContext, Garrora.Core.eMajorFlavour, Garrora.Core.eDatabaseType. The neighbouring changes point to the shared types being gathered under a top-level Core namespace. TContactItem already imports Core and Core.Exceptions. References to Garrora.Data.Core.TConst and Garrora.Core.TConst in other classes are becoming a bare TConst, and imports of Garrora.Core and Garrora.Data.Core are being dropped. A full path that points at the old location probably no longer resolves, or resolves to something about to disappear, so this file has to follow.

I'll write TConst and TContext bare, since they should resolve from the enclosing Garrora.Data namespace. The enums become Core.eMajorFlavour and Core.eDatabaseType, matching the style the other data classes are moving to. I could prefix everything with global:: or add a using alias, but that would be a form used nowhere else in the data layer. I could also add a using Core and drop the qualifier entirely, but keeping the Core prefix makes it obvious at the call site which shared enum is meant. The method signatures stay the same apart from the spelling of the parameter type, so callers need no change.

The risk is C# name lookup. Inside namespace Garrora.Data.X, an unqualified Core is searched for in Garrora.Data.X, then Garrora.Data, then Garrora, and only then at the global level. If a Garrora.Data.Core or Garrora.Core namespace still exists somewhere in the solution, it would capture Core.eDatabaseType, and the build would fail or, worse, bind to a different type. I need to check that those namespaces are really gone or empty of these names. TConst also needs a check: only one TConst should be reachable from Garrora.Data.X, or the bare name becomes ambiguous.

The other changed files follow the same pattern. Their DatabaseTableName and FriendlyName initialisers drop the qualifier on TConst, and stale imports like Garrora.Licensing, Garrora.Printing.Classes or TSuperBase are removed. TJobCostingItem's Garrora.Core.eItemType becomes Core.eItemType. I should search the whole solution for any remaining Garrora.Core. or Garrora.Data.Core. prefixes, so the rename lands in one consistent step rather than leaving scattered breakages.

Since the SQL text and the Oracle branching are untouched, the main proof is a clean build of the data project. Beyond that, a test should pin down three things. First, DatabaseTableName still returns the metadata table name for XVProjectLinker. Second, on an Oracle connection CreateView produces both VProjectLinker1 and VProjectLinker2 and DropView removes both. Third, on a non-Oracle connection exactly one unioned view is created and dropped. That confirms the enum comparison against Core.eDatabaseType.Oracle still selects the right branch after the rename.